The mine tests are split across two places. A second set of mine tests duplicates the existing occupy and rob scenarios, reaching the mine screen by tapping the building and adding a few extra checks. I want one set of mine tests that covers everything. The occupy test should also check that a freshly taken mine shows no resource piled up, that its safe time is still running, and that the server records the owner's zone. The rob test should check that a mine whose time ran out only pays income up to its end, not up to now.

Today the occupy test in this file stops at the server side. It checks that mine 111 belongs to player 10001 and that the player's own Mine entry holds the ID and the team. It says nothing about what the mine screen shows right after taking the mine, and nothing about the zone stored with the owner. The rob test sets mine 112's StartTime two hours back and no EndTime, then expects 360. That is 120 minutes at 20 silver a minute, with 15% of it robbable. So it only covers a mine still inside its span, where the income grows up to now.

The other test file holds the stronger version of both scenarios. I am going to delete those tests, so their checks have to move here or they are lost. I prefer that to keeping two sets. The two sets also differ in how they reach the mine screen: tapping the building versus OpenMine. Keeping both means two places to fix whenever the mine UI changes. OpenMine is what the rest of this file uses, so the merged checks go through it.

For the occupy test, I add a wait on Mine/My/NowResource reading "0". I give it a short timeout, because the label fills in after the reply arrives rather than at once. I also assert that Mine/My/SafeTime is not "已结束". Together these show the client takes the start time from the occupy reply and does not treat the mine as already expired. Inside the server lock, I assert that the owner entry's ZoneID is 1. That is the shape MineEnemy.InitInfo reads, and 1 is the zone the test logs in to. I am not bringing over the other file's check that Client.Mine.MyMine.StartTime equals the server's StartTime, or its nickname check. The visible "0" and the running safe time cover the start-time concern from the player's side. The owner ID check already here identifies the player.

For the rob test, I set StartTime well in the past and EndTime to StartTime plus 10800 seconds. That makes a three-hour span that ended long ago. The income should then be capped at the span: 180 minutes at 20 a minute, and 15% of that is 540. I choose a start far enough back that the gap between EndTime and now is large. That way a server that wrongly counts up to now would give a much bigger number, not one close to 540. The value 540 then has to hold everywhere it shows: the RobCount label in the info dialog, Client.Me.MineCoin.Amount after victory, and bag item 7 on the server. I leave the RobCount of 1 on the mine and MineAttackTimes of 1 as they are.

Edge cases worth keeping in mind: if the server computed income from StartTime to now while ignoring EndTime, all three 540 checks would fail together, which is what I want. If the client computed the dialog figure differently from the server, the label check and the bag check would disagree and point at the side at fault. The occupy-time checks also guard against a stale or zero start time. A start of zero would make the safe time read as ended and the resource non-zero.